Two things go wrong when a cart line is edited in the units popup. For a weighed line, saving reprices it as if its price were per unit, so 1500 g at 150 no longer totals 150. For any tracked article, the listed stock on the sell page drops twice, once from the +/- steps and again on save. Saving should keep the line's total and lower the listed stock only once.

Right now the constructor loads a fresh copy of the article with ManagerDB.GetArticulo, and its comment says the copy's Price is the unit price. That holds for ordinary articles. For a weighed line, though, the line's Price covers all its units, so 150 for 1500 g. Anything that multiplies real.Price by the units gives a much larger figure than the line had. The fix is to take the unit price from the line itself, Item.Price / Item.Units, and keep the database copy only for the stock limit. I skip this when Units is 0, because dividing would fail, and real.Price then stays as it came from the database.

For stock, the save handler finds the matching Inventario in SellPagePhone.Items or SellPageDefault.Items and subtracts Item.Units. The steps have probably already moved that count, so the line is counted twice. I would rather recompute the count from the cart with Functions.GetRealCurrentCount, passing the phone or default SellItems. That seems sturdier than undoing the steps, but what that function returns for these arguments still needs a look. Tests should check that a weighed line keeps 150/150 after saving, and that 10 in stock with one item added and two "+" steps leaves 7.